This WinApp source file still imports several namespaces it probably no longer uses once startup handling and the premium wiring move elsewhere. The unused imports make the file's real dependencies unclear and keep stale project references looking necessary. The file's imports should list only what it actually uses.

The file currently imports MelsaRa.AppBuster.Integration, MelsaRa.AppBuster.V4.Lib and its Installer namespace, WinApp.Actions, WinApp.Localization and WindowsShortcut, alongside the ones it still needs, such as Premium.Lib.Integration, LibEngine.App, Security and the WinApp UI and ViewModel namespaces. Command-line parsing, the choice of start path and the host the premium part asks for now probably live in the new App startup and the Configuration namespace. So the types this file once pulled from those six namespaces are likely referenced elsewhere now, or not at all. I will drop only those six directives and leave the rest as they are, rather than reorganising or sorting the whole block, so the edit stays narrow.

Removing a directive can hide an extension method or make an ambiguous name resolve to a different overload. I need a full build, not a look at the file, to confirm that nothing still binds through these namespaces. If WindowsShortcut is now unused everywhere, the project reference might go as well, but that still needs a look. No behaviour should change. The check is a clean compile, with the new start-parameter tests passing.